When a received item's lots are shown again in the lot grid (for example after choosing Editar on an item), the medida, cor and categoria codes can end up on the wrong row or go missing. Incluir then takes the lot back without its codes, and the save sends lots missing those values. Each reloaded lot should keep its own three codes.

Right now, when each lot is loaded into dgvLote, the code adds the row and then sets columns 5, 6 and 7 (fk_id_medida, fk_id_cor, fk_id_categoria) on Rows[Rows.Count - 2]. That only works if the grid has a trailing new-row entry after the added row. When the grid does not hold that entry, Count - 2 points at the row before the one just added. For the first lot that index is -1, so the assignment throws, the empty catch swallows it, and the codes are lost. For later lots, each lot's codes land on the previous lot's row. Editing an item and clicking Incluir then rebuilds the lots from those rows, so they come back with missing or shifted codes.

dgvLote.Rows.Add returns the index of the row it inserted. I'll keep that index and use it for all three assignments. This doesn't depend on whether the grid has a new row at the end. I'm keeping the try/catch blocks and setting the values after the add, so the column cell types still apply and the existing "failures leave them empty" behavior stays the same. The test should go through the whole cycle: create a lot with medida, cor and categoria, launch it, call dtgItens_CellContentClick on the item, click btnIncluir, and then check that lstRecebtoLote holds a single lot whose codes match the ones entered.